Two UI tests repeat the same sequence for deleting the single friend in the friend list: open the row menu, press delete, confirm in the message box, then wait until the count reads 0/20 and the network-wait overlay is gone. The two copies have already drifted. One waits for the message box to appear before pressing OK, and the other does not, so that second test can click OK before the dialog is up and fail intermittently. I want both tests to delete a friend the same reliable way, so future fixes apply everywhere at once.

Today the friend-deletion steps are written out inline in two tests. The first test clicks the row's MenuBtn, then DeleteBtn under MenuLayer, calls game.Show(eUI.MsgBoxUI), clicks MsgBoxUI/Panel/Two/OkBtn, and asserts with game.Until that FriendCount equals "0/20" and NetWaitUI is not visible. The later test, the one that reaches the list through MainRoomSceneUI/PhoneBtn, does the same clicks but skips the game.Show(eUI.MsgBoxUI) step. That missing step is the real problem. The OK click may run before the message box is shown, which probably makes that test timing-dependent.

I could just add the missing Show call to the second test. That would leave two copies that can drift apart again, though. Instead I'll pull the sequence into a small static helper taking the Game, next to the existing static helpers like ToFriends and Me, and call it from both places. I'll write the helper from the more careful version, the one that includes the MsgBoxUI wait. It's private to the test class and named for what it assumes, that the friend being deleted is the only one, sitting in row e_0, so that the count ends at 0/20. A short doc comment states that assumption so nobody reuses it on a list with several friends.

Things to keep the same: each caller still does its own setup. The first test keeps its earlier "1/20" check and the name assertion before deleting, and then checks friend.Friends is empty under the State lock. The second test still waits for NetWaitUI after opening the list, and afterwards still clicks FriendUI/CloseBtn and moves on to the PC/news steps. The helper's final wait also covers NetWaitUI, so the tests should not continue while a request is still pending.

No production code changes. What the tests should pin down is unchanged: deleting the only friend leaves the counter at 0/20, and the server-side list is empty. The difference is that the confirmation dialog is now awaited in both paths.